The guide window, and several other scripts that use guide kinds, refer to e_GuideKind members by names that are no longer in the enum. PresentBox, ChangeGuild, GuildPermission, ReceivedGreet, OpenSkillWindow, APMaximum and GreetingPointMax are some of them. The project no longer compiles, so the guide notices can't be built or tested. Every reference should use the enum's current member names, and each notice should still show the same text and open the same screen as before. The build should also not depend on tuple or extension helpers it no longer uses.

In GuideWindow, the switch on t.Value.Item1 sends each guide kind to its own button setup. A Present notice goes to OnPresentButton, a guild-apply notice to OnGuildMotionButton, a skill-point notice to OnOpenSkillWindow, and so on. Several of the handlers also name a kind themselves. They pass it to Guide.GetMessage for the label text, to GuideCheck to mark the notice unsaved again, or to RemoveItem to clear it. At the moment the names in the switch and in those handlers are PresentBox, ChangeGuild, GuildPermission, NewGuildEvent, ReceivedGreet, NewFriendRequest, OpenSkillWindow, APMaximum, GreetingPointMax, Invited and GuildMessageBoard. They do not match the enum, so the file fails to build. Guide, GuildCache and PresentBoxWindow are broken the same way, each with its own stale spellings.

The fix is a rename and nothing more. Each stale name maps to the current member with the same meaning: Present, GuildMotion, GuideInvitaion, GuildVariation, Greet, FriendRequest, SpareSkillPoint, APMax, GreetingPoint, Invite and UpdateGuildMessageBoard. The handler method names show the pairing plainly. OnGuildMotionButton pairs with GuildMotion, OnGuildVariationButton with GuildVariation, and OnGuildInvitationButton with GuideInvitaion. That last spelling is odd, but it is what the enum holds, and Guide's GetMessage switch will use the same spelling, so I keep it.

I considered adding aliases to the enum, or renaming the enum back to the old names, so fewer call sites would change. I'm not doing that. Several files already call the same kind by different names. GuildCache has GUIDE_GUILD_APPLY and PresentBoxWindow has E_GUIDEKIND_PRESENTBOX. Aliases would keep that confusion alive. Moving every caller onto one set of names makes the switch in GuideWindow and the message switch in Guide line up case for case.

The details need care because a wrong pairing would still compile. ClassUp, ToInvitationCode, FromInvitationCode, OpenNewArea, NewNormalGuildRanking, NewTreasureBox, ArmorsFull and AloneGuildLogin already match, so they stay. AloneGuildLogin is a separate member from the AloneGuild kind that GuildCache adds and removes, and the two must not be merged. The APMax and GreetingPoint handlers use their kind twice, once for the label and once in GuideCheck, and both uses have to change together. Otherwise the label and the saved state would refer to different kinds. OnGuildMessageBoard is the same: its label and its RemoveItem must both use UpdateGuildMessageBoard. OnGreetButton passes the kind to OpenMessageWindow, which ignores it according to its comment, but it should still say Greet for consistency. Any kind without a case still falls to the default branch.

The imports need tidying too. Nothing in the file uses the UnityExtensions alias anymore, and the tuple access through t.Value.Item1 should work with the standard tuple from System, which the file already imports. I'll drop the Mirrorz compatibility import and the alias, then confirm nothing else in the file needed them. Guide gets the same cleanup. The files not covered here probably contain more stale kind names and result-enum names, and they need a pass before the build goes through.

For tests, I want to lock the mapping from each e_GuideKind to its handler and to its message. For every kind GuideWindow handles, Guide.GetMessage should return a non-empty message rather than hitting its error path. The APMax and GreetingPoint handlers should call GuideCheck with the same kind they used for the label. A clean compile of the whole project is the first check, because the problem right now is that it doesn't build at all.